When a scheduled run fires while the client is already open, a second client starts instead of the work going to the one that is running. A non-elevated scheduled start should hand its run to the running client and exit with that client's answer, accepted or refused. The refusal must be distinguishable so the scheduler records it as blocked rather than as success.

At the moment Program parses the scheduled invocation and always goes on to build and run App, so a scheduled start that finds an owner already running never talks to it. The single-instance pipe already carries messages to the lease holder, and the owner's MessageReceived handler returns a bool. I want the scheduled host to use that pipe without taking the lease: it creates a SingleInstanceIpc with the last argument false, sends invocation.ToMessage(), and maps Completed to 0 and Busy to ScheduledRunExit.Blocked. Any other status gives null, so the client starts normally. Elevated starts skip this path, because they reach the owner through the privileged owner reservation.

The test should pin down the contract on the pipe. A non-leasing sender reaches an owner whose handler accepts the first message and refuses the second. The sender should get Completed and then Busy, and the owner should parse the same invocation both times, so the message survives a ToMessage/TryParseMessage round trip intact.